In the enrollment screen's server check, the locals `nm` and `nr` are cryptic two-letter names that make the session-route lookup hard to follow. They should get descriptive names so the method reads clearly. Its behaviour must not change.

`madeCallToServerAndWorked` takes the network manager from `Cabinet.network.networkManager`. It asks that manager for the route of `CabinetNetwork.GET_CURRENT_SESSION_ROUTE`, passing a `session_token` of "invalid". It then appends that route to `ServerURL.text` plus "/pt" and makes a GET through `StableNetworkManager.instance.httpGet` with the arguments 1000, 2, 1000. Right now the manager is held in `nm` and the route in `nr`. A reader has to trace the types to see what each one is. I'll rename them to `networkManager` and `route`, matching what they hold.

The names are local to this method, so nothing else needs to change. The URL building and the call stay exactly the same. I'll keep `reqUrl` as it is, since it already reads fine. There's no new behaviour to test. The only check is that the method still compiles and returns the same `NetworkRequestState`.